On a first launch, a save or query issued right after LocalDBService is constructed can fail or return the wrong result. Table creation may not have finished when the call runs. The service should guarantee that its tables exist before it is used.

LocalDBService's constructor opens the connection and then calls CreateTableAsync<T> for each entity. That method calls SqliteHelper.CreateTableAsync<T> and discards the returned task. The helper now simply returns db.CreateTableAsync<T>() instead of blocking on it internally, so nothing waits for the table anymore. A SaveAsync issued straight after construction can race the CREATE TABLE on the same connection. The constructor comment already says as much, and the race shows up mainly on a fresh database file.

The constructor can't await, and the public CreateTableAsync<T> returns void, so the simplest fix is to call .Wait() on the helper's task there. Callers stay unchanged, and the helper stays honestly asynchronous. Moving the blocking into the service puts it at the one place that needs ordering. I'll also update the comment to match. The test should build the service against a fresh, empty data directory several times and assert that the first SaveAsync returns 1.